The scan-to-ship flow has no way to turn a set of scanned inventory rows into shipping order lines, and the owner picker has no list of active owners that marks which one is the logged-in user's default. The service should take an existing order and its scanned inventory rows and return ready-to-save detail, lot and UDF rows, one line per inventory row, in EA quantities and numbered after the order's existing lines. It should record the scan type. It should reject the whole batch on the first unknown or inactive SKU or missing packaging, and save nothing itself.

Today this service only offers reporting and lookup queries, such as the one that returns distinct LOC values. Nothing here builds shipping order lines from inventory, and nothing lists owners for a picker. The scanning screen needs both. It needs a list of active owners with the user's default preselected. It also needs a way to turn scanned inventory (SKU, LPN, case and available quantity) into order lines that match what normal order entry would produce.

For the owner list, I query owners with IS_ACTIVE "Y". I take the default from the login user's owner rights, using the entry marked IS_DEFAULT. Each owner is returned with its ID, name and short name plus an isDefalut flag, set to "Y" only when the owner matches that default. If the user has no default right, every owner comes back "N" rather than failing.

For the detail builder, I first make one DTO per inventory row. Its order quantity is AVAILABLE_QTY, status is "10", and both OWNER_ID and SKU_OWNER_ID are set to the order's owner. Then I warm CacheOwnerInfo with all SKUs and SKU rules for the owner in one call each, so the per-line GetSku and GetSkuRule calls read from the cache and do not query once per row. I read the order's existing lines once to find the highest LINE_ID, and new lines continue from there. Every freshly built DTO starts at 0, so each one gets a number.

Per line, validation has to fail fast and reject the whole batch. A missing SKU, an inactive SKU, an empty PACK_ID, a pack the pack service does not know, or a pack with no EA unit each throw a BusinessException. I also throw when GetPackByUom returns nothing. After skuPackService.Init selects the SKU's pack, I take the EA unit as the UOM and multiply the order quantity by PACK_QTY. Only a positive converted quantity fills ORIGINAL_QTY. Weights, volume and amount totals have to be computed after that conversion. A missing sale price counts as 0, so TOTAL_AMOUNT is 0 and not null. The scan type goes into SOD_UDF20. Mapping into the entity, lot and UDF records happens only once every DTO field is set. The lot defaults take owner and SKU from the mapped entity, so SetLotAttrDefault must follow that mapping.

I return the three lists in a single result object and do not save them. That lets the caller add the rows inside its own unit of work alongside the order header and any process records, and an exception partway through then leaves nothing behind. The result type needs to hold details, detailLots and detailUdfs. I probably need to confirm it exists with those members. This file also needs the usings for BusinessException, the common helpers and the pack service interface. The class is now partial, so I should check that the repository and unity fields it relies on are still declared in one of its parts.

Tests should pin down several things. Line numbers continue after the highest existing LINE_ID, and start at 1 on an empty order. A pack ratio above 1 scales ORDER_QTY and the weight, volume and amount totals. ORIGINAL_QTY stays unset for zero quantities. A null sale price gives an amount of 0. SOD_UDF20 carries the scan type. Each rejection case (unknown SKU, inactive SKU, missing pack, missing EA unit) throws before any result is returned. On the owner side, exactly the default owner is flagged "Y", and all owners are flagged "N" when the user has no default.